Several things in the DokKategorie data class go wrong today. When TypID is changed, the type description shown to the user can stay stale and keep naming the old type. If reading rows fails partway, a connection the method opened itself can be left open. Filtering with word operators such as LIKE builds broken SQL, so those searches fail. Deleting a category goes ahead even when recording who deleted it fails. The same delete problem exists for documents and document types. Each of these should behave correctly, because they cause wrong screens, leaked connections, failed searches and deletions with no record of who made them.

Today the TypID setter calls SetProperty and then tells bound controls that TypID_OPIS has changed too, but it never clears the cached _TypID_OPIS. A control that refreshes can therefore get the old description back. The three list loaders and the single-object loader open the connection when they need to, then read with a using block around the reader. After that block they close the connection only if closeCnn is set. If ExecuteReader, Read or ReaderToObject throws, that closing line is never reached. The where-clause builder formats each condition as "t1.{0}{1}@{2}{3}" with nothing between the parts. That works for "=" but produces "t1.NazwaLIKE@1Nazwa" for LIKE, and SQL Server cannot parse that. In the delete path, Zmien(ID, trn) stamps Oper and DataCzas, but its Result is thrown away. Only an exception from it stops the DELETE.

For the description, I will clear _TypID_OPIS only when the new value really differs, comparing with Nullable.Equals so that null-to-null counts as unchanged. Setting the same value again then does not force a reload. I am relying on the TypID_OPIS getter reloading lazily when the field is null, which I still need to check. For the connection, I considered wrapping the connection itself in a using block. That would be wrong here, because the connection may belong to a transaction the caller owns, and closeCnn exists for that case. So a try/finally around the reading code, with the existing closeCnn condition kept in the finally, keeps the current ownership rule and also covers exceptions. The redundant reader.Close() inside the using block can stay.

For the operator I will put a space on each side of it instead of trying to check or normalise the operator text. "=" still gives valid SQL, and LIKE and similar word operators start to work. Parameter naming does not change: the index still goes in front of the parameter name, so filtering the same column twice still gives unique names. I will update the nearby comment so its examples match the new spacing.

For the delete, I will keep the Result of Zmien and throw when HasErrors is set. Returning early would be the other choice, but throwing sends the failure down the same path an exception from Zmien already takes. That path probably rolls back an internal transaction, which I need to confirm in the surrounding catch block. Either way, no delete happens without the operator stamp.

The same stamping check has to go into the delete code for DokDokumenty and DokTypy. The comments there currently say the update's result is not checked, and those need rewording. For edge cases: when the caller passes its own transaction, closeCnn is presumably false, so the finally does nothing and the caller's connection stays open as before. A null filter value is still sent as DBNull.

Tests should cover these points. Changing TypID should make the next read of TypID_OPIS return the description for the new type, while setting the same value keeps the cached text. A loader that throws during ReaderToObject should leave a connection it opened itself closed, and leave a caller-supplied connection open. A LIKE filter should produce "t1.Nazwa LIKE @0Nazwa" and run without error. A failing Zmien should leave the row in place for all three entity types.